A workspace in a customization file has no way to record whether it shows the status bar, navigation bar or menu bar, or which script runs when it becomes current. Those settings are lost on load and save. They should be readable, editable and written back with the file.

The Workspace class holds WSToolbarRoot, WSESWRoot and the DefaultWorkspace flag as an XML attribute. Nothing on it records the state of the three bars or a startup script, so the file cannot keep them. I'm adding StatusBar, NavigationBar and MenuBar as OnOffIgnoreToggle fields and Script as a string, all serialized as XmlAttribute next to DefaultWorkspace. I'm using the existing tri-state toggle rather than a bool because "ignore" has to mean "leave the bar as it is". It is also the default, so files that lack the attribute keep today's behaviour.

The hand-written serializer has to write these four attributes, the three toggles through Write22_OnOffIgnoreToggle. The reader side probably needs the same care, so I still need to check it. The wrapper's UpdateWorkspace overload takes strings, where null leaves a setting unchanged. A test should round-trip each toggle value and a script, and show that a workspace without these attributes reads back as ignore with a null script.